When the game client reconnects, or closes and then connects again, a read still pending on the old connection can complete later. It then acts on the new connection or closes it. Reads from a connection that has since been replaced or closed should be ignored, so the new session stays untouched.

Right now every BeginRead passes null as its state, so DoRead cannot tell which connection a completed read belongs to. Its only guard is whether state.Client is null, and in that case it calls Close. After a reconnect, state.Client points to the new TcpClient, so a late callback from the old stream gets past the guard. It then handles stale data against the new session's buffers and probably continues the read chain on the new stream. If the old callback lands after a Close but before the next Connect, the extra Close call is unnecessary. If it lands after that Connect, it can tear the new connection down.

My fix is to pass the client itself as the async state, both in Connect and when DoRead re-arms the read. DoRead then returns early whenever state.Client is not the same object as ar.AsyncState. That single reference check covers both the closed case (null) and the replaced case, and the Close call goes away because nothing is left to close. I prefer this to a generation counter because the client reference is already the thing being compared. A test should disconnect and reconnect while a read is pending, and confirm that the new connection stays open and receives no stray data or events.